Item collectors set up as item boxes have no way to say how many inventory container slots the box gets. Designers want to be able to set a slot count per collector, so that each box can offer its own number of container slots when that is wanted.

The collector settings class already has a box ID that is tied to the Box collection type, plus an item array. Nothing there controls the inventory containers of the box. I'll add an opt-in toggle, shown only when collectionType is ItemCollectorType.Box, with an integer slot count under it. The count is displayed only while the toggle is on and is held at zero or higher by EditorLimit(0, false). The end condition closes both nested conditions, so the item array after them stays visible for every collection type. Both new fields default to off and 0. That way existing collectors probably keep their current container behaviour.

An opt-in flag is better than a bare number, because a value of 0 could be a real setting and not "unset". Other parts of the project still need to look at containerSlots when the box's inventory is built. That code, and how saved boxes are treated, still needs a look. A test should check that the default leaves boxes unchanged and that a set count reaches the box's containers.